A procedure's Calculations and TargetValuess collections come back wrong. They should hold the WW_CALCULATION and WW_TARGET_VALUES rows whose FID_PROCEDURE points at the procedure. Today they match on the child's own FID instead, so callers get the wrong records or none at all.

Both collection properties carry a ChildRelation attribute for a one-to-many relation. It names "FID" as the child column and "FID" as the parent column. So the lookup compares the child row's own primary key with the procedure's FID. At best that returns one unrelated row whose ID happens to match, and usually it returns nothing. The doc comment on Calculations already says the lookup should go through the FID_PROCEDURE column. The attribute simply disagrees with its own documentation. WW_TARGET_VALUES probably has the same foreign key, so I'll fix both the same way.

I'll change the child column argument to "FID_PROCEDURE" and keep "FID" as the parent key. I am assuming the second argument is the child column; the one-to-many relation type and the doc comment both point that way, but I should check the ChildRelation definition to be sure. I also need to confirm that the WW_TARGET_VALUES schema really has FID_PROCEDURE.

A test should create a procedure with several calculations and target values, plus a child row whose FID equals the procedure's FID but which belongs to another procedure. It should then check that the collections hold exactly the right children.